This converter file no longer builds cleanly now that the surrounding converter and parsing-settings code is being reorganised. Two of its imports are stale, and its Math calls may be ambiguous. It should compile, with every Math call meaning System.Math, so the IFC conversion keeps working.

The file imports Welletec.Pilot.Bim.ParserIfc.IfcC3DConverters.Profiles and Welletec.Pilot.BimServer.ParserCore.IfcParsingSettings. With the reorganisation in other files, the converter probably no longer needs anything from either namespace. I still need to confirm whether those namespaces are gone or just unused here, because a using for a namespace that no longer exists breaks the build. Dropping both imports is the smallest fix. The file's own code should not need to change, but I'll check that nothing here still uses a type from those namespaces.

The new surface converter in this area writes using Math = System.Math next to using Net. That suggests one of the imported namespaces, probably Net, has its own Math type that clashes with System.Math. I'll add the same alias here rather than rewrite each call as System.Math. That keeps the calls short and matches the new file. No behaviour changes, so the real check is that the project compiles and the existing converter tests still pass.